In the draft-delete handler of the create-DP-account page, the local variable that holds the draft's CreateUser value is called DeleteRecord. The name suggests a record or a delete flag, not a user id, so the ownership check reads wrongly. Rename it to say what it holds, without changing behaviour. This fits the naming cleanups under way across these pages.

The handler first finds RecNo by scanning the combined CDSL XML. It then checks that AplicatnNo contains no invalid file-name characters and that the individual draft exists. If so, it reads the draft and stores Rows[0]["CreateUser"] in a string named DeleteRecord. Deletion goes ahead only when that value equals _UserID. Otherwise the cpAnotherUser flag is set and both files stay as they are. The name DeleteRecord makes the comparison look like a test on a record or a command rather than on who created the draft, and that is misleading when reading an ownership check. I'll rename it DraftCreateUser.

This is a pure local rename. The declaration, the assignment and the single comparison all change together, and the comparison stays an equality against _UserID. I don't expect other uses in the method, but I'll confirm by building. No test needs new behaviour pinned down. The existing cases still apply: the owner's delete removes both the row and the file, and any other user gets cpAnotherUser with nothing deleted.